The group-purchase test sets up its product inline. It inserts a copy of product 1 into Lanvoza_Products, renamed after the member, selling 10 at 80 each, at most 5 per member, open for a week. It then looks up the new ProductId by that name. Other tests in this class will need the same kind of product, and copying that SQL into each one invites drift. I want creating that product to be a single reusable step in the test class that returns the new product's id. The existing test should keep behaving exactly as it does now.

Right now the group-purchase test does three things in a row. It registers the member and sets their Balance to 500 in Lanvoza_UserProfile. It then runs an INSERT … SELECT that clones product 1 with the name @Name, AuctionType 1, SalePrice 80, Stock 100, GroupQuantity 10, QuantityLimit 5, StartTime and AddedDate @Now, and ClosingTime @Week. Finally it reads back MAX(ProductId) for that name and turns it into a string, which it uses in the DestinedGroupPurchase.aspx URL. The product setup is the part worth sharing. It is useful to any further test of group purchasing, such as buying over the limit or hitting the group quantity. Left inline, each new test would have to repeat that long column list.

I'll move the insert and the lookup into a private method on the class, placed near the other private helpers like RequestDraw, that returns the id string. The explanatory comment about the 10 at 80, limit 5, one-week window goes with the method. I'm not adding parameters for price or limits yet. No caller needs different values, and the existing assertion on "团购价：￥80.00" depends on the fixed price. The method relies on @Name, @Now and @Week being bound by this.Sql, as they are today. So it has to run after the test's name is set up, which still holds because the call stays right after Register and the balance update. Taking MAX(ProductId) by name still picks the newest row if a name gets reused within one run.

Nothing outside this file changes. The test itself is the check: it should pass unchanged, proving the product still shows the 80.00 group price and the order of 2 still goes through as before.